In the S7 LOGO slot gap rule, the loop holds the number of articles found in a slot in a variable called `modules`. That reads like a collection of modules, not a count, and it makes the gap check harder to follow. Rename it so it plainly says it is an article count, and keep the behavior exactly as it is.

The loop starts at slot 1, because slot 0 holds the logic module. For each slot it asks SlotHelper.GetArticles for that slot's articles, calls Count() on them and stores the result in `modules`. If that number is above zero and `count` (the run of empty slots seen so far) is greater than one, it records a violation on the last empty slot, retracts the device graph and breaks out. If the number is zero, it increments `count` and remembers the slot as `gapSlot`. The name `modules` suggests a set of module objects when it is really an integer count of articles. Next to `count` it also makes the two conditions look as if they compare similar things.

I'm renaming it `articleCount` in the declaration and in both comparisons. Nothing else changes. The conditions, the `count > 1` threshold and the violation handling all stay as they are. Existing tests of the rule should pass unchanged. No new test is needed, since behavior is identical.